The API classes such as PolicyConnectivityStatisticsApi are partial and spread across several files. Several of those files declare the same four properties: AsynchronousClient, Client, Configuration and ExceptionFactory. Each copy carries its own, slightly different documentation of null handling and credential reading. Each property should be declared exactly once per class, with one consistent description, so the classes build cleanly and callers get a single accurate account of how to set them up.

In this file, PolicyConnectivityStatisticsApi declares AsynchronousClient, Client, Configuration and ExceptionFactory as auto-properties, each with its own summary. Another part of the same partial class declares the same four names again. Sibling classes such as PolicySecurityProfileBindingApi, PolicyConnectivityApi, PolicyGatewayProfileBindingApi and PolicyVpnIPSecVpnApi repeat the pattern. PolicyGatewayProfileBindingApi even does it across two of its parts. In C#, a member name declared twice in one partial type does not compile. Even apart from that, the comments disagree. This file says a null client fails "at the request step, after the segment id check," while the other part says the client is dereferenced without a check. A reader cannot tell which is true.

I want one declaration per property, kept in a single place, probably one shared part of each class. Which part keeps the declaration and whose wording survives still needs a look. Rewording each copy to match would not help, because the duplicate declarations would still be there. So I take the property block out of this part entirely. I also drop the using for EvteTo.Binding.OpenApi.Extension, which is probably unused here, and I still need to check that. The summaries describe behaviour I need to confirm: Configuration is read on every call, and ExceptionFactory may return null to accept a response. The surviving comment should describe that behaviour, not either old wording. A test should confirm the class builds. Using reflection, it should find exactly one public property of each name, and that property should still be readable and writable through IApiAccessor.